Several domain entities in Dratara.Racs.Domain.MainModule.Entities type some settings as plain object. Examples are KeypadShortcut and the occupancy prealarm limits on this entity. Callers cannot tell what values these hold, and nothing stops the wrong kind of value being assigned. These properties need real, specific types.

In this entity, KeypadShortcut, OccupancyLowerLimitInPrealarm and OccupancyUpperLimitInPrealarm are declared as object. The neighbouring OccupancyLowerLimit and OccupancyUpperLimit are already int. A keypad shortcut is a number that may be unassigned, and a prealarm limit may probably be unset. So int? fits all three better than plain int. The same KeypadShortcut property becomes int? on the other entities too (PerimeterZone and others), which keeps it consistent across the model. On those other entities, non-optional fields such as DelayOnRequest, TimeForApproval and MaxFailedAttempts become int, several flags become bool, and enum-like codes such as AccessDirection become byte.

Any code that assigns or reads these properties as object, including mappers, persistence configuration and DTO conversions, probably needs a look so it compiles and does not cast or box wrongly. A test should check that null round-trips for each nullable property and that integer values are stored and read back unchanged.